Answering the "Do you like the game?" prompt does nothing useful today. Whether the player picks yes or no, the like-it popup slides away and the whole rating panel closes, so the store-rating popup and the feedback popup are never shown. A "yes" should lead to the rate-us popup, and a "no" should lead to the feedback popup. Without this, the review and feedback flow never reaches players.

Right now CloseLikeItPopUp moves likePopup to local y 1000 over 0.2 seconds. Its completion callback always calls ClosePopupPanal, whatever button string it was given. That throws away the player's answer. I want the callback to branch on the string. "LIKE_YES" goes to ShowReviewPopUpAnim and "LIKE_NO" goes to ShowFeedbackPopUpAnim. Any other string still falls through to ClosePopupPanal, so unexpected callers keep today's behaviour. I'm keeping the branch inside OnComplete and not opening the next popup right away. That way the like-it popup has finished sliding out before the next one animates in, and the two tweens don't overlap. Whatever button dispatcher calls CloseLikeItPopUp probably needs a check that it passes the raw button name through.

The tests currently press RATE_YES, RATE_NO or FEEDBACK_YES straight after the like-it popup appears. Under the new flow they should first go through LIKE_YES or LIKE_NO, as a player would. After LIKE_YES, the screen should show LikeItPopUp at y 1000, RateUsPopUp at y 0 and FeedbackPopUp at y -1000. After LIKE_NO, RateUsPopUp should be at y -1000 and FeedbackPopUp at y 0. The panel should stay shown at alpha 0.9 in both cases. I also want to pin the exit path: LIKE_NO followed by FEEDBACK_NO should leave the panel hidden at alpha 0. I'll add that to the unknown-button test, which also checks that SHARE changes nothing on screen.